In the Eventos parsing loop of CyranexJsonParser, two local names make the code hard to follow. The Aumentado being built for each event is called `numb`, which says nothing about what it holds. The value read from the "Publicacion" key is called `response`, which suggests a whole server response rather than one publication field. Anyone reading or debugging the loop has to map these names back to what they mean. Please give both locals names that match their content and the fields they feed. Parsing behaviour, log output and the resulting list of objects must stay exactly the same.

Right now the parser pulls "Cuenta" and "Publicacion" out of the top-level dictionary and then walks listOfEventos. For each element it creates an Aumentado and fills it in: tipoAsset, cuenta and publicacion, then pos, sca and rot through GetVector, then version, url and appVersion. appVersion falls back to 1 when the AppVersion key is missing. Last it sets nombreObj from the Android entry at index 1 of whichever archivos list wins, and adds the object to objetos. The logic is fine. The trouble is the names. The Aumentado is held in `numb`, and the publication string sits in `response`, which reads like the raw HTTP payload. That is misleading, because the method was probably handed a real response string to deserialize in the first place.

The fix is a pure rename. `numb` becomes `aumentado`, matching its type, and `response` becomes `publicacion`, matching both the JSON key and the field it is assigned to, aumentado.publicacion. That keeps the naming in line with `cuenta`, which already follows the same pattern of naming the local after its key.

One alternative is to restructure the loop: declare the Aumentado inside the foreach, or collapse the four near-identical archivos branches into one lookup. Both would help, but they change structure, and this task is only about readability through names. I keep the declaration before the loop exactly where it is and leave the archivos cascade alone, so the change stays trivially reviewable.

I need to check for collisions. The name `publicacion` as a local could be confused with the member `aumentado.publicacion`, but C# keeps them apart because one is accessed through the instance. I should still confirm the method has no parameter or field called `publicacion` or `aumentado` that the new locals would shadow. I also have to make sure every use is renamed: all the field assignments, the Debug.Log lines that read appVersion and nombreObj back, and the final objetos.Add. Any `numb` left behind would fail to compile, so the compiler catches omissions. Log message strings don't change, so anyone grepping logs sees the same output.

Nothing outside this method should care, since both names are locals. The Aumentado type and the objetos list contents stay as they are. No other files need edits.

For verification, the behaviour must be identical. A test that feeds a sample JSON with Cuenta, Publicacion and a couple of Eventos should check that each resulting Aumentado carries the expected cuenta, publicacion, tipoAsset, vectors, version, url and nombreObj. It should also cover both appVersion paths, one event with AppVersion and one without, the latter expecting 1. If such a test exists I run it before and after and expect the same results. Otherwise a quick one around this parser is worth adding so later refactors of the archivos branches have a safety net.